In the admin panels, a reload that throws can leave the grid stuck. An exception from the background data fetch, or from the post-fetch callback, never reaches the status panel, so no load error is shown. A synchronous failure can also leave the "reload in progress" state set. Any failure should show up as a load error, and the panel should still accept later reloads.

The background reload calls taskGetData inside Task.Run and then taskPostGetData, and neither call is guarded. If either one throws, the delegate that is marshalled back with SafeBeginInvokeIfRequired never gets queued. The fault stays on an unobserved task. The comment says the marshalled delegate is what covers a throwing reload, but it never runs in this case, so the status panel is never updated. My fix is to wrap each call in its own try/catch and log it through TraceHelper.Ex. A throwing taskGetData then leaves ents null, and that already counts as a load error through isEntsError. A throwing post-callback no longer stops the UI update either. I do not want to rethrow or add a new error path, because a null result is already the agreed error signal.

In the synchronous path, the catch returns false without clearing IsTemplateBeginReloadEnd_InProgress. The finally block calls TemplateEnd, and I'm not sure it clears that flag, so I also reset the flag in the catch. A test should check three things. A throwing fetch shows the error state and hides the grid. A throwing post-callback still updates the panel. A failed reload leaves the flag false.